The client cannot tell the server how far the player has got through the tutorial, and it cannot redeem a typed coupon code. Tutorial progress should live on the account, so it follows the player across devices. Players should also be able to enter a coupon and get its items by mail.

Today the network class exposes calls such as ReceiveExtraExpReward and ReadEventNews. Each is a thin wrapper that passes an RPC name and an Arg object to Call, along with a success callback and an error callback. Tutorial state is moving off PlayerPrefs and onto the account's tutorialProgress. The module can already read that value at login, but nothing can write it back, so I need an async call that sends the number of guides finished. Coupon redemption also needs a call, taking the code exactly as the player typed it.

I'll follow the existing pattern rather than invent a new request path. I'm adding SetTutorialProgressAsync(int) and ReceiveTenCouponItemAsync(string), each building the matching protocol Arg. Both Ret types carry only a userPatch, so callers apply that patch themselves. The coupon Arg asserts that the code is not null, so the UI has to pass at least an empty string. The TutorialModule still has to call the progress RPC after each finished guide and when SkipAllCall runs. A test should check that the right RPC name and argument value reach Call.